On systems with a comma-decimal locale, such as German, the decimal values in the game's data tables are read incorrectly. Attack buffer times, volumes, distances and scales come out wrong or as zero. The tables should read identically whatever the player's system culture is.

In WeaponTemplate, attackBufferTime is read with the one-argument float.TryParse. That overload uses the current culture. The packed table text probably writes decimals with a dot, so under de-DE a value like "0.5" either fails to parse, which leaves the field at 0, or is read with the dot as a group separator, giving a much larger number. Either way, gameplay differs by locale. The same pattern shows up in every template that reads floats: weapon motions, sounds, weapon and motorcycle attributes, config, and AI. I'm fixing all of them together, not only this field.

The data format is fixed by the table text, not by the player, so each float read should use InvariantCulture with NumberStyles.Float. Changing the thread culture at startup would be a global side effect. The int and bool reads can probably stay as they are, since they have no decimal separator. A test should switch CurrentCulture to de-DE, reset the config initialization, reload the tables, and check that the decimal values match a run under the invariant culture.